In MsalApplicationService, both token cache notification handlers store the serialized MSAL cache bytes in a local named `utf8terr`. The name is unclear and reads like a typo or an error value. It should plainly say what the variable holds, so readers don't misread the cache-update logic.

Both TokenCacheBeforeAccessNotification and the after-access handler call args.TokenCache.SerializeMsalV3(). They keep the resulting bytes in a local called `utf8terr`, decode them with Encoding.UTF8.GetString, and parse the result into _userTokenCache with JObject.Parse. The after-access handler only does this when args.HasStateChanged is true. The name `utf8terr` is unclear. It hints at an error, or a half-typed "utf8 text", when the value is really just the serialized cache payload.

I'll rename it to `serializedCache` in both handlers so they read the same. Behavior stays identical: same serialization call, same decoding, same parse, same HasStateChanged guard. The variable is local, so nothing outside these methods needs updating. A new test isn't needed for a pure rename. Existing tests that check _userTokenCache after before-access and after-access notifications should pass unchanged, and a build confirms no stray reference remains.